In the test host's first scene, the tutorial manager has no grid arrow prefab. The blocker, finger, arrow and pilot popup are all filled, but this field is left empty. Once a new player's first clear of level 1 starts battle tutorial 01, any step that points at a grid tile probably has nothing to instantiate, so the run cannot go through the drop and the tap on the door's tile. The scene should give the tutorial a blank grid arrow placeholder. It should be held the same way as the chat line prefab: outside the scene, inactive, and kept across scene loads, the way a prefab asset is.

Right now the only prefab the first scene builds is the chat line, and `ChatLine()` sets up its own holder. It creates an inactive "Prefabs" GameObject, marks it `DontDestroyOnLoad`, and hangs the blank ChatLine placeholder under it with its Name and Message texts. `TutorialManager` gets its blocker, finger, arrow control and popups as children of the inactive Managers object, but `arrowGridPrefab` is never assigned. Battle tutorial 01 probably spawns that arrow over the tile it wants the player to deploy on or tap. With the field null, that step would fail in the host before the battle test can reach steps 3 and 4.

The grid arrow is a prefab, not a scene object, so it belongs in the same kind of holder as the chat line. Parenting it under Managers would be wrong. I could build a second holder inside a new helper, but then there would be two "Prefabs" roots that never get destroyed, for no reason. Instead I'll pull the holder out into its own `Prefabs()` method. `FirstScene` calls it first, before Managers exists, and passes the holder to `ChatLine(prefabs)`. The "ArrowGrid" placeholder is made with `Panel` under the same holder and assigned to `tutorial.arrowGridPrefab`. The ChatLine body stays otherwise unchanged, and the comments move so the holder's comment covers both prefabs. A blank panel is enough, since there is no art. What matters is that the tutorial gets a non-null object it can instantiate and position. I should check whether the tutorial code expects any particular component on the arrow. If it reads one, the placeholder needs it too.

The new battle test is the one that should pin this down. It boots past the first tutorial, starts level 1 from the radar map, waits for `activeBattleTutorial == 1`, deploys on (16, 113), and taps (16, 119). Reaching `stepId == 4` and then a winning `pve_end` shows the tile-pointing steps ran with the placeholder arrow in place. A replay should show no tutorial starting.